Message-box callbacks across the project compare the clicked button against a mix of differently named enum members: Left, YES, Yes, BTN_CLICK_YES, BC_YES, EnButtonClick_OK, BUTTON1_CLICK, LEFT_BUTTON_CLICK. The flower-sending confirmations in FlowerCharmDialog are among them. Every confirm check should use one consistent name for the affirmative button, so the code builds against a single enum and the checks stay readable.

In FlowerCharmDialog, the three flower-sending callbacks, including messageBoxForBuyActivityTimeSend3Flower and messageBoxForBuyActivityTimeSend1Flower, act only when enClick equals AddActivityMore.EnButtonClick.Left. Callbacks in other classes test against YES, Yes, BTN_CLICK_YES and similar names, on both MessageBox.EnButtonClick and AddActivityMore.EnButtonClick. With that many spellings for the one "confirm" button, the enums and their callers are probably out of sync. I am settling on eYes as the single affirmative member and switching every callback to it. I am not keeping aliases, because several names for one button would keep the confusion going.

For this file the change is only the comparison. The health and physical calculations, the 999 threshold logic and the sending stay the same. The comment that says only the Left button confirms will now refer to an old name, so I should reword it. The enum definitions themselves, and any code that sets the clicked value, still need checking: eYes must map to the button that Left stood for, or the flowers would be sent on the wrong button. A test should confirm that only the affirmative click sends and that any other button closes the box without sending.